The helper that fades the player into another room during tests lives as a static method on one test class. The other test class reaches into it, and it in turn borrows a helper from that other class. Room-to-room travel should be a shared capability that any game test can use directly, without one test class depending on another.

Right now `ItemTests.FadeTo` readies `SceneTransition.Instance` with `RoomPartsTests.To(scene, index)`, starts the transition for `Player`, and runs the engine for 2.5 seconds. `RoomPartsTests` then calls `ItemTests.FadeTo` for its Joints and Lungs trips. So the two fixtures reach into each other. Both already derive from `GameTest`, and `Player` and `EngineHost` are probably reachable from there. That makes the base class the natural home for a `Go(scene, index)` helper, rather than keeping the static on `ItemTests` or moving it to `RoomPartsTests`, which would just flip the dependency.

I'll drop `FadeTo` from `ItemTests` and point every caller in both classes at `Go`. I'll keep the same ready, start and wait sequence with the same 2.5-second run, so the scenes have the same time to settle. Whether `To` should move to the base class too still needs a look. The existing assertions stay as they are and act as the check: the key lies at (0, -0.5) in Store after the round trip through Yard, the SaveDoorState opens in Joints, and the GrateSave opens after re-entering Lungs.